When the app deliberately disconnects a FitPro console, for example to run a firmware update, an exchange still waiting for a reply counts each missed timeout as lost communication. That can push the adapter into a fatal comms-failure state. A console that was let go should just end its pending exchange, with no loss counted.

Today the wait loop in the adapter treats every reply that misses its timeout as one lost item and calls IncrementItemsRecentlyLost. Dispose tears down the decay timer and the Connection but leaves no mark that the console was released. So an exchange that is still waiting keeps timing out, or retrying up to its ShouldRetryCount, and feeds the lost-item count. With enough of those it reaches the five-within-decay threshold and reports a comms failure, which is wrong when the app chose to disconnect. I'll add a volatile disposed flag and set it first thing in Dispose. In the loop, right after the success check and before counting the loss, I'll return false when the flag is set.

Clearing the loss counter instead would still let a failure fire in the gap between timing out and counting. Checking the flag at the point of counting avoids that. The field is volatile because Dispose runs on a different thread from the waiting exchange. I still need to confirm that returning false makes Fetch throw and does not trigger a retry. The test should start a Fetch that gets no answer, using a short timeout and retries, then dispose the adapter. It should check that the Fetch faults and that fatality.InFatalState stays false.